The arrow script for the tutorial enemy uses vague local names. `cur` holds the time since the arrow spawned, and `go` holds the spawned blood effect. A reader has to trace each one back to learn what it is. Rename them so the aim-and-throw timing and the blood-on-hit code are easier to follow. Gameplay must not change.

In the update path, while `isThrown` is false, the code stores `Time.time - startTime` in a local called `cur`. It throws the arrow once that value passes `randomWaitTime`. Otherwise, once the value passes `randomWaitTime - throwAnimTime` and no bow animation is playing, it starts the bow animation on the `TutorialEnemy`. On a hit against a body part, the code instantiates `bloodParticleSystem` at `tipOfArrow` into a local `go` and parents it to the collided transform. Neither name says what the value is. I'll rename `cur` to `elapsed` and `go` to `blood`.

Both are method locals, so nothing outside these blocks refers to them and no other file needs to change. I'll keep the comparisons, the rotation, the sound call and the parenting exactly as they are, so behaviour stays the same. I won't restructure anything. There is nothing new for a test to check. The existing behaviour (throw timing, a single bow-animation trigger, and blood following the hit part) should simply still hold after the rename.